Three things go wrong in the CAD view code. Updating the CAD command menu fails or misbehaves when an item's tag is not a CadAction command. The object-options window does not open docked inside the main application window. The computed centre of a shape's bounding box is wrong. All three should behave correctly.

The loop over mnuCadCmd.items takes menu.tag.Substring(10) for every item. It assumes every tag starts with the ten-character "CadAction." prefix. Any other item, such as a separator, a submenu or a different command, either throws on a short tag or passes a meaningless action string to isEnabledActionCommand. I will skip items whose tag does not start with "CadAction." and leave their enabled state alone. A null tag would still throw, so that probably needs a look too. When the options form opens, the code assigns f.MdiParent = f.MdiParent, which does nothing. I will set it to csiTaskManager.mainForm as Form. If mainForm is not a Form, or is not an MDI container, the assignment gives null or fails, so I still need to check how mainForm is created.

The centre calculation builds p as Left, Bottom, Top, Right. It then averages p[2] with p[0], which is Top with Left, and p[3] with p[1], which is Right with Bottom. That mixes the axes. The correct pairs are Left with Right for x and Bottom with Top for y. I am keeping the array and fixing the indices instead of rewriting the function. A test should check the centre of a box that is not square, with distinct Left, Right, Bottom and Top values, because the old mixed-axis result stands out most there. A second test should check that a menu containing items without the "CadAction." prefix updates without errors.